Collecting all properties of a business entity across its base entities is written out by hand in several places (the property-name picker component, the action edit service, the entity record store), each with slightly different null handling. I want one consistent way to list them, so these places agree.

Today GetPropertyNames returns an empty list when BusinessEntity or its BaseEntities is null. Otherwise it skips base entities whose Properties.Property is null and flattens what is left. It then takes each BaseEntityPropertyName, keeps a name if it equals Value or is not in ExcludedProperties, and removes duplicates. A null entry inside a Property list is not filtered, so reading BaseEntityPropertyName would fail on it. BusinessEntityEditModel already has a private AllProperties doing the same base-entity walk. The action edit service and entity record store repeat that walk in their own ways.

Rather than write a fourth copy or a separate extension helper, I'll make AllProperties public on the model and call it everywhere, with a null-coalesce to an empty sequence when BusinessEntity is null. I still need to check whether AllProperties also drops null property entries. ActionEditService moves from p?.Name to p.Name, which probably relies on that. A test should cover: a null entity, a base entity without Properties, an excluded name that equals Value and stays listed, and duplicates across base entities that collapse to one.